The model loaders fetch a record and read its fields through bare helper calls such as GetTempDataSetAsync and GetFieldValue, which resolve only through a static import. As the data-access helpers grow more overloads, and the newer service code calls them on DataAccess explicitly, it is hard to tell which helper a model is using, and a same-named method elsewhere could be picked up instead. The models should name the DataAccess helpers explicitly. Loading behaviour must not change.

Right now the loader builds its query, then calls GetTempDataSetAsync with ConnectionManager.GetConnection() when no connection is passed, or with the given connection otherwise. If exactly one row comes back, it fills Code, Name, State, Summery, Tafsil.Code and Tafsil.CodeTafsilGroup through unqualified GetFieldValue calls. The method returns whether the count is one. All of that leans on `using static Utils.DataAccess`. Any member with the same name on the model, or in another statically imported class, would probably take precedence or cause ambiguity. The new service code already writes DataAccess.GetTempDataSetAsync and DataAccess.GetFieldValue, so I want the models to read the same way.

I will import the Utils namespace and prefix every helper call with DataAccess. I am keeping the static imports, because TextExtensions still supplies ToLong, ToInt and ToStringEmpty, and removing the DataAccess static import can wait until every file is qualified. I could rename or hide conflicting members instead, but that touches shared helpers. Explicit qualification is local and carries no risk.

The other model loaders need the same treatment. The document-type model is one of them, and others probably follow and still need a look. Behaviour has to stay identical: the null-connection fallback, the exactly-one-row condition, the column names, and the conversions. A test should load a record that returns one row and check each mapped property, including the Tafsil fields. It should also check that zero rows or more than one row leaves the properties unset and returns false.